The mock data client that backs demo mode and the app's offline tests has several behaviours nothing guards. A work item in "my work" has to say which project it belongs to and which record it refers to. A WBS node added under a block has to roll its amount up to the block and to the root. A project converted to cost-plus has to show that basis in the projects roster. A user may edit and archive their own journal entry, but not someone else's. These need tests so the demo stays consistent as pages are built on it.

The mock client's tests pin down many read paths and the bundled demo figures. They do not yet check the newer write paths or the shape of a work item, even though pages rely on these. I'll add four focused facts that reuse the existing Mock() and Ok() helpers. For my work as "owner", the single "ipc-approve" item should carry ProjectId "nahrain" and its Arabic project name, a Ref of "3", and a Target.No of 3. That pins both the display ref and the typed target, so the two can't drift apart.

For the WBS, I'll read the tree first and take the single block under the root. Then I add an element of 6,000,000 under that block. The test should compare the block's rolled figure and the root's rolled figure against the before values plus 6,000,000. Comparing against a fixed total would break if the demo data changes. For the cost-plus conversion, I'll run ConvertToCostPlusAsync with a 0.12 fee and then check the roster row through CostPlus.Is. That way the test uses the same rule the pages use, not a hard-coded basis string.

For the journal, I create a note and patch its text, then archive it. Both writes must succeed. Then I check that UpdateJournalEntryAsync on "j1", probably an entry by another author in the demo, does not return WriteOutcome<JournalEntryDto>.Ok. I'll assert "not Ok" rather than one particular failure, since the exact refusal type may change. The mock may still need work to enforce authorship, to roll added nodes up, or to reflect the conversion in ProjectsAsync. I should check each of these against the mock's code before relying on the tests passing.